Restoring saved column layout fails when a saved Column element has no "width" or "visible" attribute, because a missing value is passed straight to the XML conversion. Such entries should load cleanly, keeping the column's current width or visibility and still applying any attributes that are present.

When the column layout is read back, each Column element is matched by its "name" attribute through FindColumn. The code then passes the "width" and "visible" attributes directly to XmlConvert.ToInt32 and XmlConvert.ToBoolean. GetAttribute returns null for a missing attribute, and those conversions are probably not null-tolerant, so a layout lacking either attribute likely throws. The "displayIndex" attribute is already handled in the tolerant way: it is read into a string first and applied only when it is not null.

I will treat width and visible the same way. Each is read into a local and assigned only when present, so a missing attribute leaves the column's existing Width or Visible untouched. I am not adding new defaults, because the column already has sensible current values. Malformed values that are present still throw, just as they do now. A test should load XML where a Column has only a name, and check that nothing throws and the column's width and visibility are unchanged. A second case with only width given should confirm the width is applied and visibility is left alone.